Gameplay tests for the goat, the round flow and the ads need to steer the joystick the way EasyTouch reports it across frames, and to wait for a condition such as game over. They also need to look up a scene component by name. The shared test base offers none of this today. So each test would repeat these steps or not cover the behaviour.

The abstract Engine base already gives tests Play, a Goat accessor and helpers like StartRound. It has no way to hold the stick over time. EasyTouch delivers a touch start, then a move start, then a move event on every frame until the move end and touch up. So a single message would not match what the game sees. I'll add a Stick helper that sends the two start events and then, for seconds times Host.FramesPerSecond frames, sends On_JoystickMove and steps the host. A separate Release sends the end events with zero axes, so a test can hold the stick, check state, then let go.

Round tests must wait up to 210 seconds for Game.IsGameOver without overshooting. PlayUntil steps frame by frame until the condition holds or the frames run out. It returns the condition's final value so a timeout shows up as false. Find<T> wraps GameObject.Find plus GetComponent for menu labels. A missing object would probably throw rather than fail cleanly, which is acceptable in tests.